When a scripted answer to a modal dialog throws during a UI test, the exception escapes inside the dialog's message loop. The dialog stays open and the test hangs or fails unclearly. The failure should be recorded against the dialog and the dialog closed, so the test goes on and reports it. It would also help to be able to trace which forms are open while the helper polls.

The Tick handler looks for a visible modal form it has not seen before. If an answer is queued, it marks the form as seen, dequeues the answer and runs it on the dialog through BeginInvoke. Answers now do real work through Bill.Pick: they find a grid, read cell values and click "确定(&O)". Any of that can throw, for example when First finds no grid or a cell value is null. The exception then comes up inside the modal loop. The dialog is already in _seen, so the later timeout branch ignores it and nothing closes it. I will wrap the answer in a try/catch. The catch adds the dialog's Text and the exception message to _unexpected and sets DialogResult to Cancel, which ends the modal loop. The failure is then reported through the same _unexpected list as other problems, probably checked on dispose, instead of being lost.

Cancel seems the right choice because it backs the caller out without pretending the user agreed. Seeing which dialogs appear is hard, so I will also print the open forms to stderr on each tick, marking modal ones [M] and visible ones [V], but only when the UI_TRACE environment variable is set. A test should queue an answer that throws and check two things: the dialog closes, and _unexpected holds its title and the error message.